While the tool is connected to an ECU, the only way to disconnect is to click the Start button again. Pressing Escape should disconnect too, leaving the form exactly as the button does: device closed, device list usable again, and the button showing its normal caption. Pressing Escape when nothing is connected should do nothing at all.

Today a connected session ends only through OnConnectClicked. When connected, it closes the device, re-enables deviceComboBox and resets StartButton's text to string 14702. I want Escape, handled in the form's OnKeyPress, to reach that same disconnect path rather than copy its own cleanup. Two separate teardowns would drift apart, and the button and combo could end up in a different state depending on how the user disconnected. I must not simply forward Escape to OnConnectClicked, though. That handler toggles, so with nothing open it would start a connection. Escape has to check for an open device first and only then disconnect. The form probably also needs to see key presses before its child controls do, and that still needs a look.

The existing connect test becomes a Theory over both routes: button and Escape. Each route must leave DeviceOpened false, the combo enabled and the start text back to 14702. Before connecting, the test selects M7_9_7 and sends Escape once. This pins down that an Escape with nothing open neither throws nor opens the device, so the following Connect still behaves normally.